The dyadic equation renderer subscribes to a static centre-changed event in its constructor and never unsubscribes. As a result, renderers that have been removed from the visual tree stay alive and keep reacting to events. Subscription should follow the renderer's lifetime on screen, so discarded renderers can be collected.

Right now the constructor of the dyadic renderer attaches EquationRendererSupport_CentreYChanged to the static EquationRendererSupport.CentreYChanged event. Because the event is static, it holds a reference to every renderer ever constructed. Those renderers are never released. Each one still runs its handler for every CentreYChanged raised anywhere, even though the handler filters out senders that are not its own operands or operator. The fix is to tie the subscription to Loaded and Unloaded instead of the constructor. An element can be loaded, unloaded and loaded again, for example when it is re-parented. So in Loaded I detach before attaching, which prevents a double subscription. Unloaded simply detaches.

A weak-event pattern would also avoid the leak, but Loaded/Unloaded is simpler and matches the comment's intent. While detached, the renderer misses centre changes from its children. So in Loaded I call CalculatePaddings to resynchronise. A test should show that after unloading, the renderer no longer reacts to the event and can be collected. It should also show that reloading restores exactly one subscription.